The SDTEntradaEnvioCFE structured type and its nested levels cannot be sent or received through REST services today. The line-item level (CFEItem.Item) is one of them. There is no JSON/DataContract representation for it, so a REST endpoint can't serialize or accept a CFE detail line with its quantities, amounts, descriptions, codes, withholdings, discounts and surcharges. We want each item to round-trip over REST with the same field names the SDT uses, including its nested collections, so the parent CFE document can expose its Detalle list to REST clients.

The item class, SdtSDTEntradaEnvioCFE_CFEItem_Item, holds a set of string fields. These include IteCantidad, IteMontoItem, IteNomItem, IteUniMed and the discount and surcharge amounts and percentages. It also holds four collections: CodItem, RetencPercep, SubDescuento and SubRecargo, the last being a GXBaseCollection of SubRecargoItem. It supports XML serialization, which is why the file imports System.Xml.Serialization. It has nothing the WCF/DataContract REST layer can work with. Without a DataContract wrapper the parent CFEItem has no way to put its Detalle collection on the wire.

The wrapper follows the usual GeneXus REST-interface convention. It is a class deriving from GxGenericCollectionItem<SdtSDTEntradaEnvioCFE_CFEItem_Item>, marked with a DataContract named "SDTEntradaEnvioCFE.CFEItem.Item" in an empty namespace. It also implements IRequiresSessionState like the other generated REST types. It needs a parameterless constructor for the deserializer and one that takes an existing SDT. A typed sdt property casts the base Sdt. I add the using for System.Runtime.Serialization in this file.

Each scalar property becomes a DataMember whose Name is the SDT's external name, with Order following the alphabetical sequence from CodItem (0) to SubRecargo (16). The getters and setters pass straight through to sdt.gxTpr_*. I could have let the serializer reach the SDT directly, but its backing fields have internal names and XML attributes. A thin wrapper keeps the JSON contract stable and matches what the sibling CodItemItem, CFEItem and Totales wrappers do.

The collection members carry EmitDefaultValue=false. Their getters wrap the underlying collection in a GxGenericCollection of the matching child REST type: CodItemItem, RetencPercepItem, SubDescuentoItem or SubRecargoItem. Their setters call LoadCollection into the SDT's existing collection rather than swapping the reference. This keeps the SDT's own collection instance intact. So the child wrappers for RetencPercep, SubDescuento and SubRecargo have to exist too, and the parent CFEItem's Detalle member points at this new class.

Deserialization doesn't run constructors, so sdt would be null when the setters fire. An OnDeserializing hook creates a fresh SdtSDTEntradaEnvioCFE_CFEItem_Item when sdt is null. That covers it. The scalar members have no EmitDefaultValue=false, so they always appear in the JSON. The collections are left out of the output when the serializer treats them as default.

A test should build an item with a few scalar values and at least one entry in each collection. It should serialize the item through the REST wrapper and check that the JSON names match the DataMember names and their order. Then it should deserialize back and compare field by field, including the counts and contents of the nested collections. It should also deserialize JSON that omits the collections and confirm the resulting SDT is usable.